The VCCB code no longer builds against the current Ng library. The calls that start timers and the SSL client still pass their system-reference fields in the old way, and the library now expects those references to come back as outputs. The file also carries using directives and a settings alias that nothing uses. The code should compile cleanly again and keep its retry, timeout and SSL connect behaviour exactly as it is, so the connection logic keeps working.

Here the timer object starts `Ng.TimersV2.CTimers.Instance.Start` with a 10 ms delay in its constructor and with a 500 ms delay when it re-arms. The connection path calls `cynotor.ng.connections.ssl.client.Start` with `this._SystemReferenceSsl`. Each call passes its reference field by `ref`. The library probably now declares these parameters as `out`, because the callee creates the reference and never reads a value passed in. Changing each call site to `out` fits that contract. Initialising the fields just to satisfy `ref` would be the wrong fix. With `out`, the callee always overwrites the field. When the 500 ms timer re-arms, the new reference replaces the old one. That matters because timer callbacks and `Cancel` probably identify a timer by comparing references, so the stored field must always hold the latest timer. I also drop the unused `Concurrency`, `IP`, `Collections` and `OperatingSystem` imports and the `vccbsettings` alias. I keep `LogTrace`, `Connections`, `Ssl`, `Tcp` and `Udp`.

The same shift from `ref` to `out` appears in the DNS/UDP test, VTP media and VTP connect-timer code, so those files need the same treatment. I should check every other caller of these `Start` methods for any that still use `ref`. A test should check three things. First, the project builds. Second, the first timer callback arrives with the same reference stored in `_SystemReference`. Third, after a re-arm, `Cancel` stops the newest timer and does not leave it running. For SSL, the Success and Failed callbacks should carry the reference held in `_SystemReferenceSsl`.